The Processes tab goes wrong once a folder scan has finished while the tab was hidden. The PID column shows the next value along, probably the virtual memory figure, because no PID is written into the rows. Under Mono the list's column header is also missing when the user comes back to the tab. Each process's ID should stand under "PID", and the header should be drawn when the tab is shown.

When a folder scan ends, MainForm refills ListView1, the Processes list, whether or not its tab is showing. Each row's sub-items fill the columns in order, as the comment there says. The rows start with VirtualMemorySize64 right after the name, with no PID, so every value sits one column too far left. The fix is to add CStr(ThisProc.Id) as the first sub-item. I should check the column order in the designer to confirm that PID comes second. The header problem is a Mono one: a list whose rows change while its tab is hidden is not laid out again when it reappears. I'll handle VisibleChanged on the list views and, when a list becomes visible, call BeginUpdate then EndUpdate to force a relayout. That is cheaper than rebuilding the columns, and covering seven other lists too also fixes those that could hit the same thing.

The test should select TabPage4 first so the list has been created, then go back to TabPage1. Next it drops the test folder and waits until doingScan goes false. Then it shows TabPage4 again and checks two things: each row's second sub-item equals its Tag process's Id, and a strip at the list's top-left is not plain white on screen, which shows a header was drawn.